When ReportView replaces or removes an experiment report page, the page stays subscribed to its experiment's change and lock events, and its reports are never disposed. Discarded pages should stop reacting to the experiment and release their reports, so they do not linger or do work after removal.

The page has a lowercase dispose() method that loops over this.reports and calls report.dispose() on each. It never unsubscribes the handlers experiment_ExperimentChanged and experiment_ExperimentLockChanged from this.experiment. ReportView probably disposes the page through the standard control Dispose path rather than calling dispose(), so even the report cleanup may never run. A removed page then stays reachable from the experiment's event lists and keeps handling events against controls that are gone.

I will unsubscribe both handlers at the start of dispose(). I will also override Dispose(bool) so that when disposing is true it calls dispose() before base.Dispose, which hooks the cleanup into the path ReportView already uses. I am not renaming or removing dispose(), because other callers may still rely on it. That means dispose() can run twice, so I still need to check whether each report's dispose() is safe to call again. Unsubscribing twice is harmless. A test should dispose a page, then raise ExperimentChanged on the experiment and confirm the page does not react.